The mock profile endpoint and the real client endpoint expose UpdateProfile and ChangePassword with different tuple element names for the same inputs: the mock uses Token/Input, the real one uses AuthenticationData/UpdateProfileRequest or ChangePasswordRequest. The two should be interchangeable wherever a profile endpoint is expected, so the public shape of these intents needs to match. An unused toast-notifications import in the mock can also go.

In the mock, UpdateProfile is typed Intent<(AuthenticationData Token, UpdateProfileRequest Input), Unit>, and ChangePassword follows the same pattern. The real endpoint declares the same tuple shapes but names the elements after their types. The names exist only at compile time, but C# still checks them in places such as interface implementations or overrides. So the mismatch probably breaks compilation, or at least blocks substitution, wherever a shared contract declares these members. Renaming one side to match the other would tie the public API to an arbitrary naming choice. Declaring the property types with unnamed elements on both endpoints removes the conflict instead. That means the real endpoint's declarations change alongside the mock's. Whatever shared contract declares these members probably needs the same unnamed form, which still needs a look.

Inside the mock, the IntentFromAsync calls can keep (Token, Input), because named and unnamed tuples with the same element types convert by identity, and the lambda bodies keep working. Callers that read .Token or .Input, or .AuthenticationData, through the property now have to use Item1 and Item2, so those call sites need checking. The Toast using looks unused; I'll confirm the build is clean without it. A test should show that both endpoints build against the same contract and that invoking UpdateProfile and ChangePassword on the mock completes with Unit.Default.